The XML viewer tests keep their own reflection helper for reading private fields of the form. The UI test module already has an equivalent helper for reading private fields of Mono dialogs and forms, but it is private, so the same logic exists twice in the test code. The viewer tests also open-code a third variant for the browser's document stream. There should be one shared way for test code to read a private field. It should state explicitly which type the field is declared on, so that tests stay short and consistent.

Right now `XmlViewerTests` has a private `väli(o, nimi)` that looks up a non-public instance field on `o.GetType`. `leht` also calls `GetType(WebBrowser).GetField("data", ...)` inline, because that field is declared on `WebBrowser` itself and may not be found through the runtime type of `d.wb`. Meanwhile the `Ui` module has its own private `väli(o, tüüp, nimi)` with the same binding flags, and it takes the declaring type explicitly. That explicit type is the better shape: it covers both the form's own fields and base-class fields like `CommonDialog.form` or `WebBrowser.data`.

I'll make the `Ui` helper public as `Väli` with a doc comment and update its own callers in `Fail` and `Teade` to the new casing. Then I'll drop the test-local copy, its `System.Reflection` import, and the inline `GetField` in `leht`. For `slTingimused` and `XSLTQuery` I pass `d.GetType`. For the browser stream I pass `GetType(WebBrowser)`. I considered keeping a two-argument overload that defaults to `o.GetType`, but a single signature makes callers think about where a field is declared. That is exactly what matters for `data`, so I'd rather not add it.

If a field name is wrong, `GetField` returns Nothing and `GetValue` throws a NullReferenceException. That behaviour is the same as today and is acceptable in tests. Other test files probably contain similar local helpers and are worth a look. Nothing new needs a test of its own. The existing viewer tests must still read the page and the query page exactly as before, and the dialog automation in `Fail` and `Teade` must still work after the rename.